When the loopback (computer audio) capture is created but refuses to start, for example because security software blocks it, starting a meeting recording fails outright. It should fall back to microphone-only recording instead. Also, a start that fails partway leaves the WAV file open and locked.

Right now Start builds the writer and buffers, starts _mic, then calls _computer?.StartRecording() unguarded. If loopback throws at that point, the exception escapes before the pump thread exists. Cleanup then drops references without disposing _writer, because its comment assumes the pump always owns the writer. The WAV stays open and locked. I'll wrap the loopback start so it falls back to the microphone alone, the way the earlier build-time fallback already does. On failure it disposes _computer and nulls it and _computerMeter, and sets ComputerAudioActive to false. The mixer input for the computer stays in place and reads as silence. That is simpler than rebuilding the mixer after the writer already exists.

Separately, Cleanup should dispose the writer itself when _pump is still null, since no pump will ever close it. The dispose is guarded so a second failure can't mask the first. The pump is started last, so a null _pump reliably means the pump never took ownership.

Tests should check two things. First, a loopback device whose StartRecording throws still yields a mic-only recording with ComputerAudioActive false. Second, when the mic's start throws, the WAV file is released.